The code that saves the list of already-shown questions no longer builds against the generic list serializer in MiniJsonHelper. It needs to build again and still write each shown question index in the same dictionary form, so saved progress keeps loading correctly.

In the else branch, the shown-question list is written by passing the method group MiniJsonHelper.SerializeType<Index1<QuestionSet>> to SerializeList, with no type arguments. SerializeList is now generic over both the element type and the output type and takes a Func<T, TO>. The method group is its only argument, so the compiler has nothing to fix T from and cannot infer the call. The fix is to spell out Index1<QuestionSet> and Dictionary<string, object> on the call and leave the serializer argument as it is.

I could have switched to Index1's static Serialize delegate, which produces plain ints and would infer cleanly. That would change the stored shape from a {"value": n} dictionary to a bare number. LevelIndex next to it still goes through SerializeType, and the reading side probably expects dictionaries, so I keep the format. Other SerializeList call sites that pass method groups probably need the same explicit arguments and still need a look. A round-trip test should pin that each entry comes out as a dictionary with a "value" key, that the list reads back equal, and that an empty list survives.